The vendor menu's Open Investigation opens the VendorInvestigation page by name, and that page has no way to build itself without an investigation being handed in. Opening it from the menu should show the current vendor's open investigation, or start a new investigation for that vendor when none is open.

Today VendorInvestigation only has a constructor that takes a Model.Investigation. When the shell opens the page by name, no investigation is supplied, so the menu path has nothing sensible to show. Other pages opened by name, such as VendorAuthorizationPrintoutPopup and FundYearEndClosing, are getting parameterless constructors that work out their own context. I follow the same pattern here: the new constructor reads VendorShell.CurrentVendor and chains to the existing one. Chaining keeps a single place that assigns Investigation. RedirectToInvestigation now builds the view model itself from an ID, so this constructor only has to cover the menu path.

For the current vendor I ask Model.Investigation.GetExistingOpenInvestigation for its open investigation. If that returns Nothing, I create a new Investigation with VendorID set to that vendor. If there is no current vendor, I pass Nothing, which matches what RedirectToInvestigation passes when it has no ID. A test should cover all three cases: an open investigation is reused, a new investigation carries the right VendorID, and a missing vendor gives Nothing without throwing.